Tidy up the section-parsing and settings code, which is full of needless local variables. Strings get declared as "" and then overwritten at once. Dictionary keys that are already strings get converted with ToString and copied through one or two extra locals. Fresh lists get allocated only to be replaced straight away, and booleans get copied before use. This clutter makes the loops that match file lines against function names hard to read, and it draws analyzer warnings about unused values. The wanted result is cleaner code with exactly the same behaviour, and nothing in the UI or output should change.

The loops in this file go over `sec.ListCmbRequiredIA`, the `pairs` collections and `sec.DictStringBooleanSpecialFunctions`, and check whether each script line contains a function name or key. In several places `functionName` is declared as "" and assigned on the very next line. In the key loops, `kvp.Key.ToString()` goes into `key`, which is then copied into `checkKey` or `tempKey`. In one loop `kvp.Value` is copied into `tempValue` just to be tested once. The `pairToList` locals start as a `new List<string>()` that is dropped immediately for `pair.Value`. The checkbox Tag path calls `ToString()` and then `Trim()` as two separate steps.

Nothing here is broken. The trouble is noise. Every extra name makes a reader wonder whether it matters: whether `checkKey` is ever changed, or whether `key` differs from `kvp.Key`. It doesn't. `string checkKey = kvp.Key;` compiles, and `line.Contains(dcs.Key)` does too, so the keys are plain strings. `ToString()` on a string returns that same string, so the conversion does nothing. Dictionary keys cannot be null, so dropping `ToString()` also can't change any exception behaviour.

I want the smallest rewrite that keeps each loop's shape. Where a key is used more than once, or a comment refers to it, I keep one well-named local (`checkKey`). Where it is used once, I inline `kvp.Key`, `kvp.Value` or `dcs.Key` straight into the condition. The `functionName` declarations become declare-and-initialize, which leaves the blank-argument check after them untouched. `pairToList` takes `pair.Value` directly, so no throwaway list is allocated. One alternative would be to fold the repeated "build the function name, strip ' -' when the argument is blank" blocks into a helper. That is a bigger refactor, though, and it should be reviewed on its own, so I am leaving that duplication for now.

There are a few things to check as I go. The `.ToArray()` calls on `pairs` and `dcs` must stay, because the comments say those dictionaries are modified while being iterated. Without the copy, writing `sec.DictStringBooleanSpecialFunctions[kvp.Key] = false` inside the loop would invalidate the enumerator. The condition `line.Contains(kvp.Key) && kvp.Value` must keep its order and use `&&`, so it stays equivalent to the old `tempKey`/`tempValue` form. `pairToList` now points at the dictionary's own list rather than a copy. That is no change, because the old code also ended up pointing at `pair.Value`, but I should make sure nothing later assumes it owns that list. The Tag handling keeps the same trim, trailing-dash check and second trim.

The same pattern appears elsewhere, so I am cleaning those files as well. That covers the JSON loaders' `languageName` and `languageCode`, the tooltip-scale menu building, the `contains` temporaries in the scale menus, and the message strings built only to pass to `MessageBox.Show`. I am also removing the unused `sKeyUF` and `selectedIitem` locals, and the unused `listStringHeader` that was declared before the header loop, and I am moving `ssws` into that loop. All of these are the same mechanical kind of edit, and none should change any output.

Tests should confirm that behaviour is unchanged, not look for anything new. Given a sample script and a section with known required functions, arguments and special functions, parsing should set `combinationBoxCheck` and the dictionary flags exactly as before. That includes blank arguments, where the " -" suffix is dropped. A Tag such as "Fn -" should still come out as "Fn". Resetting should still set every special-function entry to false without an enumeration exception. For the other files, the menus built from the scale JSON should keep the same headers, and the highlight and selection logic should still use substring matching.